The output-window classifier looks up its classification types by raw string literals such as "autobuild.header", "autobuild.error" and "autobuild.buildLine", repeated at every call site. These names must match the ones the classification definitions register. A typo or a rename on either side fails silently: the lookup returns nothing useful and the line loses its colouring. I want the classifier to reference one shared, authoritative set of names, the same set the definitions use, so that the two sides cannot drift apart. The colouring behaviour itself should stay exactly as it is.

Right now the classifier resolves every classification through `m_registry.GetClassificationType` with a hard-coded string. The header, timestamp, error, warning, build-line, target-name and information cases each spell out their own "autobuild.*" literal. "autobuild.buildLine" shows up several times: once for the Wix build-line match, and three times in the span-splitting helper that separates the target name from the surrounding build-line text. "autobuild.header" appears twice, once for lines that start with " *** " and once for the header part after the 8-character timestamp.

The names are duplicated strings, and that is the problem. The classification type definitions presumably declare these same names in another place, and nothing ties the two copies together. If one side changes, the registry lookup stops matching and the line quietly loses its colouring. A shared set of name constants turns that into a single source. A later rename is then one edit, and a misspelt constant fails to compile, where a misspelt string just fails at runtime.

I plan to put these names as constants on the class that already holds the classification definitions. I'll call them OutputClassDefinitions.Header, Timestamp, ErrorMessage, WarningMessage, BuildLine, TargetName and InfoMessage. I could add private constants inside the classifier instead. That would tidy this file but would still leave two copies of every name, so it misses the point. The definitions side has to use the same constants in its export attributes, so that file changes as well. I still need to look at how those names are declared there today. They must be compile-time constants so they can be used in attribute arguments. Their values have to stay exactly "autobuild.header", "autobuild.timestamp", "autobuild.error", "autobuild.warning", "autobuild.buildLine", "autobuild.targetName" and "autobuild.information". Any format or theme settings keyed by those names need to keep resolving. The constant names don't mirror the strings one-to-one: ErrorMessage stands for "autobuild.error" and InfoMessage for "autobuild.information". That needs care so the mapping doesn't get swapped.

The control flow stays as it is. Headers are still checked before errors and warnings, so a header that contains "error" keeps its header colouring. The timestamp split still takes the first 8 characters as timestamp and the rest as header. The target-name helper still falls back to a whole-line build-line span when the match has fewer than 3 groups. It still skips the trailing build-line span when the target runs to the end of the text. The debugger break on "Building component" is unchanged. I'm not changing anything about it.

The edge cases are really about exact equality of the values. A constant that differs from the old literal by even one letter, for example the casing in "buildLine" or "targetName", would look fine and still break the lookup. Lines that go to the final information branch rely on InfoMessage resolving to a registered type, so that is worth checking.

A test should build the classifier against a registry populated from the definitions. It should then feed in representative lines and assert the resulting classification types: a " *** " header, a timestamped header, an error, a warning, a Wix build line, a build line with a target name (both with and without trailing text) and a plain information line. It should also assert that each constant equals its expected "autobuild.*" string, so any accidental rename is caught right away.